A SAL application that reads mail over POP3 or IMAP cannot walk its mailbox. The mail id passed by reference to the get-next-mail calls never comes back updated, so the application never learns which message it received and cannot delete it or fetch the next one. The message-count calls for both protocols always return zero, even when the mailbox holds mail. Both should behave as a SAL caller expects: the id comes back filled in after each fetch, and the count reflects the messages actually in the mailbox.

Today both IMAPGetNextMail and Pop3GetNextMail receive the mail id as a pointer, nMailId, but they dereference it and pass MailGetNext a plain uint copy. MailGetNext widens that copy into a long mailId and hands it by ref to the mail object's GetNextMail. The mail object may update mailId to the message it actually returned, but that value goes no further than MailGetNext's local variable. The caller's uint never changes, so the SAL side keeps whatever it passed in. That is the whole cause of the id problem. The pointer is already there at the exported boundary and gets thrown away one call down.

The fix is to pass the pointer through. I change MailGetNext's parameter from uint nMailId to uint* nMailId, read the starting value from it, and after GetNextMail returns I write mailId back through it, narrowed to uint. The other option is to keep MailGetNext by value and have each exported wrapper do the write-back itself. That would mean having MailGetNext return the id some other way, and the copy-out logic would sit in two places. MailGetNext already owns the ref local, so writing back there keeps it in one spot, and both wrappers become plain forwards of nMailId.

On edge cases: I write the id back no matter what nextMail is. On a failed or exhausted fetch the caller gets whatever GetNextMail left in mailId, which is probably the value that went in. That seems better than adding a branch with its own rules. Narrowing the long to uint matches the old widening in the other direction, and an IMAP UID fits in a uint. Any caller of MailGetNext other than these two wrappers would break with the new signature, so I need to check the project for one.

The counts are simpler. IMAPGetNumberMessages and Pop3GetNumberMessages return 0U unconditionally. The mail object behind dm() exposes GetNumberMessages, which counts the mail ids and returns 0 on any exception. I call it through the same GetMailObject((l*)((nint)dm() + 4)) path that MailGetNext uses and cast the result to uint. Both functions need to become unsafe because of the pointer arithmetic.

Pop3GetNumberMessages takes nObjectAddress but still reads dm(), as Pop3GetNextMail already does. I keep that consistent rather than start honouring nObjectAddress in only one place. Whether the handle should ever matter needs a separate look at how Pop3Connect hands it out.

Tests should call the exported functions the way a SAL caller does. After sending a known number of messages over SMTP, the count over both POP3 and IMAP should match that number. A loop of get-next-mail calls should come back with a nonzero id each time. That id should be the IMAP UID or the POP3 message number, and it should work with the matching delete call, after which the count goes down by one. The tests should also check that a zero count on an empty mailbox still comes out as zero.